Localised text lookups in the daily task cell call the localisation service directly with a key, and other code does the same in its own way. We want one consistent, shorter way to turn a localisation key into display text across the task UI, so the call sites read uniformly.

When a task is claimed or cancelled, DailyTaskCell sets m_TxtRefreshTime.text by passing LocalisationKeys.MyTask_TaskClaimed or MyTask_TaskCancelled into Localisation.GetText. That works, but it repeats the service name at every call site. Other parts of the project probably move to an extension method on the key, Localise(), so this cell should read the same way. The surrounding branch logic stays the same: which image is active and which image animImage points to.

I am keeping the change purely mechanical. Localise() has to return exactly what Localisation.GetText returned for the same key, including for a missing key, so I need to check its implementation and confirm it is reachable from this file's namespace. The key types also need a look, to make sure the extension applies to them. A test should check that both the claimed and the cancelled state still show the same text as before.